When the condition converter is given an operation it does not know, the failure should reach the caller as a KeyNotFoundException. It should also be written to the day's unhandled-errors log in the temp folder. No test checks either today, so a regression in that error path would go unnoticed.

The converter tests cover successful conversions, such as AmlToSimple producing the expected node, back and condition strings, but nothing exercises a bad operation name. My understanding is that AdvancedToAml looks the operation up by key and logs any failure before rethrowing it, but I should confirm that in the converter. The test should call AdvancedToAml with an operation like "no-such-operation" and assert both halves: the KeyNotFoundException propagates, and the log gains an entry naming it.

The log path is built from Path.GetTempPath() and an invariant-culture "yyyy-MM-dd" date, because the test has to find the same file the logger writes. The log is shared and persists across runs, so I record its byte length first, treating a missing file as 0. I then decode only the appended bytes as UTF-8, which keeps old entries from satisfying the check. A run across midnight could still miss the file. The test needs System, System.Collections.Generic, System.Globalization, System.IO and System.Text imports.